In the table filter, if I pick "is not", tick a value and press OK, the column filters correctly. But when I reopen the filter and press OK without touching anything, the selection flips to the opposite set. A confirmation with no changes should keep the filter exactly as it is.

When the condition is exclude, OK stores the complement of the ticked items in SelectedValues: every value not in _tempSelectedItems. So SelectedValues always holds the included set. But _condition stays false afterwards. On reopening, the ticks probably come from the committed values, meaning the included set, while the mode still says exclude. A second OK then takes the complement again and returns the one value the user meant to hide. The committed values and the mode no longer agree.

The simplest fix is to reset _condition to true right after the complement is computed. The committed values are an include list from then on, and the parent only ever gets SelectedValues back, not the mode. I could instead remember the exclude mode and the original ticks, but that duplicates state the parent already owns and can drift when the parent sets SelectedValues itself. The reset has to happen in the same step as the assignment, before the parent is notified. The test pins down the round trip: tick one item, switch to the last condition option, press OK, feed _reported back as SelectedValues, reopen, press OK again, and expect A, C and D to stay.